The accounting tests in ContabilidadTests run under the program's culture (es-CL) but never give the thread back its original culture afterwards. Other tests that then run on the same thread inherit the wrong culture and can fail or behave inconsistently. The thread's culture should be restored after each test.

ContabilidadTests covers accounting reports, monetary correction, fixed assets and IPC against the company dbf files and the mdb tables. The tests run with the program's culture (es-CL), probably because something along the way sets Thread.CurrentThread.CurrentCulture. Nothing in the class puts the original culture back, so it carries over to whatever test runs next on that thread. I still need to confirm where the culture gets set. Number and date formatting in later tests would then depend on run order.

The fix is to make the class implement IDisposable. The test framework creates a new instance for each test, so a readonly field initialised from Thread.CurrentThread.CurrentCulture captures the culture before the test body runs, and Dispose puts it back. I prefer this to wrapping each test in try/finally, because it covers every test in one place, including tests added later. The class also needs CultureInfo and Thread in scope, so I have to check the usings. A good check is a test elsewhere that asserts on the default culture and passes no matter where it runs relative to these tests.